Across the model classes in EvteTo.Bindings.Vcf.Ops.Model, GetHashCode hashes list properties such as Links and SyncLogs by reference. Equals compares those lists by content. Two objects that are equal can therefore get different hash codes, which breaks dictionaries and hash sets. Equal objects must hash alike.

In this model, GetHashCode starts at 41 and folds in each non-null member with a multiplier of 59. For Links and SyncLogs it calls the list's own GetHashCode. List<T> does not override that method, so the value depends on the list instance, not its contents. A comment in the method already says so. Equals uses SequenceEqual, so the two methods disagree. The fix is to walk each list and fold in every item's hash in order. A null item adds 0, and a null list is still skipped. That matches SequenceEqual, which is order-sensitive, and it avoids a new helper.

AdditionalProperties keeps its reference hash because Equals compares it by reference, so I leave that alone. The stale comment goes. The other model classes follow the same pattern and need the same edit. A test should build two instances with distinct but equal lists and assert that their hashes match.